The horizontal move option on ChangeInCameraMove is misleading. It moves the object along Z toward the left or the right, with direction set by the sign of moveSpeed, but the name suggests plain horizontal motion. The option should say what it does so level designers pick the right one.

Right now ChangeInCameraMove defaults moveType to MoveType.Horizontal. In the switch in its update path, that case shifts myTF along Z by moveSpeed times Tool.deltaTime. It then branches on whether moveSpeed is negative, which decides left or right. So the behaviour is a directional move to one side, and "Horizontal" hides that. I'm renaming the enum member to MoveToLeftOrRight rather than adding a comment or a second alias member. An alias would leave two names for one behaviour, and the intent belongs in the identifier.

The enum is probably declared elsewhere, so its definition needs the rename too. Every other switch or assignment that uses MoveType.Horizontal, including any other movers sharing the enum, has to be updated or it won't compile. Serialized scenes and prefabs store the enum by its integer value. If the member keeps its position, existing objects keep their setting, and I still need to check that. There is no test harness here. A quick check that an object with a negative moveSpeed still moves the same way after the rename is enough.